The scenery tests carry job labels that mean nothing to a reader. Each test method starts with a code such as S1_ or S11_, and the file's header comment says "Jobs S1–S11". These labels come from a work plan that nobody reading the tests has. They make the test names longer, and they show up in test runner output where the descriptive part is what matters. The menu, race and item test files have the same problem. Drop the labels so each test is named only by what it checks, and the header only describes what the file covers.

Right now every fact in this scenery test class has a name made of a job code plus a description, for example S1_ObjectRotatorSpinsAndBobs and S11_EveryLevelChangeFadesOutAndIn. The header comment begins "Jobs S1–S11:" before it explains that the scripts run where the scenes place them, in a race track or the first portal hub. The S-number repeats nothing that the rest of the name doesn't already say better. It refers to a list of jobs that lives nowhere in the code. It also ties the names to an order that will stop matching once tests are added or removed.

The fix is to strip the prefix from each method and cut the "Jobs S1–S11:" lead-in from the comment. That leaves the sentence starting "The scenery and effect scripts…". I considered keeping the codes and explaining them in the comment, but that would just move meaningless content somewhere else. Renumbering them to fit the current order has the same flaw. The descriptive names already read as sentences about behaviour, which is what a runner listing should show.

I need to check that no two names collide once the prefixes go. In this file all eleven descriptions are distinct, so they stay unique within SceneryTests. The same holds for the item tests (I1–I7), the race tests (R1–R8) and the menu tests (M1–M9). Each of those files gets the same treatment: the methods lose their prefix and the header comment loses its "Jobs X1–Xn" wording. In the race file the header needs a subject once "Jobs R1–R8" is gone, so it becomes "Races on the example's track scenes…". The item file's comment reads "On the example's track scenes: …" without its lead-in, which is still grammatical.

Anything that refers to these tests by full name also needs checking. That includes test filters in scripts or CI configuration, and other comments or docs that cite "S5" or "R3". Those probably need updating to the new names or to no label at all. I don't know of any such references, but I should search the project for the old prefixes before I finish. Because the method bodies are untouched, the behaviour under test does not change. Helpers like Track(), Hub(), Shader() and the Host.Do command strings stay exactly as they are.

No new test is needed, since this is a rename. The check is that the whole suite still builds and runs with the same number of facts, and that every one passes as before. The runner listing should show names like ObjectRotatorSpinsAndBobs with no S-, I-, R- or M- prefix. A search for "Jobs " in the test headers should come back empty.